The helper that reads 3ds Max file metadata (the document summary strings with version, vertex and face counts, and the embedded thumbnail) works, but it is hard to read and review. Single-line `if` statements without braces, several variables declared on one line, and `for` loops that hide their work in the header make it easy to misread offsets or slip in a bug on a later edit. The code should follow the project's usual brace and one-declaration-per-line style. Parsing results, returned values and the saved thumbnail must stay exactly the same.

The file parses OLE property set streams by hand. ReadStream opens a named stream from the compound file and returns its bytes, or null if the stream is missing. ReadProperties takes the property section offset at byte 44, reads the property count at that offset plus 4, and maps each property id to its absolute offset. ReadStrings walks typed values: vectors, VT_VARIANT, fixed-size scalars it skips, and VT_LPSTR/VT_LPWSTR strings it decodes before skipping zero padding up to a 4-byte boundary. GetMaxFileInfo and the thumbnail reader build on these. The logic is correct, but much of it is packed into one-line guards and loop headers that do real work.

The worst spots are the loops. In ReadStrings the vector branch uses `for (p += 4; n-- > 0;)`, which moves the cursor in the initializer and counts down inside the condition. The padding skip is a `for` with an empty body ending in a stray semicolon, easy to mistake for a typo. ReadProperties declares the count inside the loop initializer next to the index. I plan to turn each into a plain form. The count becomes a named local read before the loop. The vector branch advances `p` by 4 and then runs an index loop from 0 to `n`. The padding skip becomes a `while` with a braced body. I keep each condition exactly as it is. For the vector loop, a zero or negative `n` runs no iterations either way, so that edge case behaves the same.

The other changes are mechanical. Every early `return null` guard gets braces: ReadStream's failed TryOpenStream, GetMaxFileInfo's missing stream, both thumbnail checks, and SaveImage's null image. The same goes for the VT_VARIANT and scalar-skip returns in ReadStrings and the `prop.Key > 1` call in GetMaxFileInfo. Multi-declarations get split one per line: `ver`, `verts` and `faces`, and the DIB header fields `dib`, `len`, `header`, `bits` and `used`. The VT_VARIANT trailing comment moves above its `if` so it no longer hangs off a long line. The existing Chinese comments stay as they are.

I considered a bigger cleanup, such as a small reader type that tracks the cursor, or named constants for the VT_* codes and offsets. I am not doing it here. This is a readability pass, and adding abstractions would change structure that reviewers need to compare against the current behaviour. Keeping the same expressions in the same order makes each edit easy to check: every offset calculation, every `BitConverter` call and every type code stays put. Evaluation order also stays the same, so an out-of-range read still throws at the same point.

Other files probably get the same treatment. Nearby, the registry helper is being narrowed to current-user keys only. That is a separate behavioural change and nothing in this parser depends on it. Callers of GetMaxFileInfo, the thumbnail reader and SaveImage should need no changes, since signatures and return values stay the same.

Because behaviour should not move, the useful test is a regression comparison. Run a few sample .max files through GetMaxFileInfo and check that the version, vertices and faces values match what the current code returns. Include a file whose strings are VT_LPWSTR and one with a vector-of-variants property, so the vector loop and the padding skip both run. For the thumbnail, compare the produced BMP bytes and check that files without property 0x11, or with a non-DIB clipboard format, still give null. SaveImage with a null image should still return null.